The application configuration service offers no way to manage or trigger sharing of diagnostic data. Clients need to read and update the shareable-data settings, see which controllers are available and whether they are online, and request an immediate share of logs for chosen controllers.

Today the WCF application configuration service only passes configuration calls such as SaveConfiguration through to _applicationConfigurationManager. The manager is gaining shareable-data operations: it reads and writes the settings as JSON in the app configuration, lists controllers with an online flag from the controller manager, and packages server and controller logs on request. None of that reaches clients until the service exposes it. I'll add four thin pass-through methods, GetShareableDataSettings, UpdateShareableDataSettings, ShareShareableDataNow and GetShareableDataCatalog, and import System.Collections.Generic for the List parameters. This matches how the service already delegates everything to the manager. Fault handling and logic stay in the manager through ExecuteFaultHandledOperation and are not duplicated here.

The service contract interface probably needs the same four operations marked as operation contracts. The new data types probably need data-contract attributes, and any client proxies need updating too. Tests should check that each call forwards its arguments and returns the manager's result unchanged, including a null or empty requestIds for ShareShareableDataNow.